Each entity's statistics are stored in fixed blocks of 24 slots in shared static arrays. If the Statistic enum grows past 24 entries, statistics from one entity spill into the next entity's block and values get silently corrupted. The per-entity storage should follow the actual number of statistics, so adding one stays safe.

Right now GetStatisticIndex computes _thisIdentifier * 24 plus the statistic value. _statisticBase and _statisticEffect are sized ushort.MaxValue * 24 * 4. The comment already warns that Statistic values must stay below 24, but nothing enforces it. A 25th statistic on entity 3 would land in entity 4's first slot. I'd rather tie the stride to the enum itself. Statistic seems to end in a MAXVALUE sentinel, and that gives the count directly. So I'll use (int)Statistic.MAXVALUE both as the stride in the index and in the array sizes, keeping the existing ushort.MaxValue and 4 factors. A runtime assertion would only catch the problem; this removes it.

MAXVALUE should probably stay last in the enum and never be used as a real statistic, since its own index would overlap the next entity's block. I'll also update the comment's worked example so it states that it assumes 24 statistics. Anything else that hardcodes 24 for this layout still needs a check. A test should confirm that two adjacent identifiers never share a slot for any statistic below MAXVALUE, and that the arrays are as large as ushort.MaxValue * MAXVALUE * 4.